When a unit or card is sold, it is removed from the army but only partly cleaned out of warbands. If the same unit or card sits in more than one warband, the other warbands still reference the sold item, which leaves stale entries that point at something the player no longer owns. Selling an item should remove every reference to it from all of the player's warbands.

In the item-sold handler, for each sold id I remove it from Army.PlayerUnits or Army.PlayerCards. I then use FirstOrDefault to find a single warband that holds the id, either in its UniqId list or in Cards, and clean only that one. Any later warband holding the same id keeps it. For units, RemoveAll already clears duplicates within the found warband, but the search stops at the first match. For cards, List.Remove takes out only one occurrence, so a card listed twice in one warband would also leave a copy behind. I still need to check whether Cards can actually hold duplicates.

The simplest fix is to loop over every WarbandData in Game.I.Me.Warbands.Items and remove the id from each. RemoveAll and Remove are no-ops when nothing matches, so I don't need a null check or a containment pre-check, and the shared currentWarband variable can go. A filter with Where would also work, but it adds nothing here. A test should sell a unit and a card that each appear in two warbands, then assert that neither warband still references them. A second case should check that warbands without the item are left unchanged.